The start program is meant to show each job it does for Unity, but some paths are never shown. It never shows that the title scene asks for nothing before a key. The player only walks straight lines and back. The robot's printed facing is yaw only. No wall-height contact is tried. No non-player body enters the zip line, and the dead zone never runs without a restart point. The tests also call into the program's internals instead of reading its output. The printout should cover these cases so the tests can pin every behaviour from the output alone.

Today the start program loads the title scene and plays half a second with no key. Then it presses Space and prints the requested scene only after that key, so nothing shows that the title stays put without input. In scene 1 it holds W, S, D and A for a second each. It touches the player against the ground at a point one unit above its position, presses Space, lands it, presses Space three more times, and drops it into the dead zone. It rides the zip line and quits. Show prints the player's full position and euler angles but only the robot's Y angle. The tests reach in through the public Load and Play and the public robot field to check the robot's walk separately.

I want the output to carry everything, so the tests only read what Main prints. For the title, I print the requested scene right after the idle half second. Because requested_scene can be empty at that point, I format it with a null check and print "none" rather than an empty string. After the key I print it again. For the robot I put the player's and robot's position and facing through one small helper, Place. Both lines then read the same way, and the robot's full euler angles are visible, not only the Y angle.

The walk order becomes W, D, W, A, S. The player then ends away from the origin, and the last step, S, shows it still running at a point the tests can check. The earlier order cancelled itself out and would hide a wrong direction. The ground contact moves from above the player to its own position, at the same height. I expect a contact at that height to count as a side hit, not a landing, so Space should do nothing there. That tests the edge of the landing check more sharply than a point clearly above. The label changes to match.

Two new paths go in. Before the dead zone, the robot gets a Collider and enters the zip line's trigger. The zip line should probably ignore anything that is not the player, and the robot's printed place afterwards shows whether it was moved. After the zip-line ride, I clear the dead zone's restarting_point_obj and touch it again, printing where the player ends up. That needs a look at how the dead zone treats a missing point. Whatever it does, the printed place pins it down, and it must not throw.

With the tests no longer calling Load and Play or reading the GameObject fields, there is no reason for them to be public. I make them private so the program's only entry point is Main. The test file has to drop its static import of the game and its separate robot test. It should run Main once, in a static constructor capturing Console output, and match each line against that shared text.

The tests should pin each printed line. The idle title shows "none" and the keyed one shows scene 1. The S step shows the player's final walking position with Running true, and A shows it stopped and facing forward. The side contact leaves the vertical velocity at 0. Landing, jumping in the air and jumping again show the expected velocities. The robot line shows its position and full facing. The dead zone, the zip-line ride with blocked movement, kinematic body and tilt, and the dead zone with no point all show their place. The quit request shows true.